Many grid sort handlers across the RS controls repeat the same three-line ViewState logic to decide whether a column sorts ascending or descending. The copies could drift apart over time. I want one shared place for that decision so every grid keeps the same click-to-toggle sorting behavior.

In this handler, the decision is made on one line. If the clicked `e.SortExpression` matches the one stored in `ViewState["SortExpression"]` and the stored `ViewState["SortDirection"]` is Ascending, the new direction is Descending. Otherwise it is Ascending. Both values are then written back to ViewState. The same block appears in the other grid handlers too: contacts, employees, clients, agents, locations, work-order tasks and others. I'll move it into a static helper on `RSCommonFunctions` that takes the control's `ViewState` (a `StateBag`) and the sort expression. The helper returns the next direction and records both keys itself. I'm not using a base control class because the handlers sit in both pages and user controls, and a static helper fits both.

The helper must keep the current semantics exactly. The first sort or a new column gives Ascending. A repeat click on the same column alternates between Descending and Ascending. A missing or differently typed stored direction falls back to Ascending. The key names must not change. `ConvertSortDirectionToSql` stays per-class for now. A test should cover the first-click, second-click, third-click and column-switch sequences.